For a parallel beam element, the right-hand corners reported by GetLU2RU are wrong when more than one trailing segment has an empty edge list. The code falls back to segment 0 instead of the segment that actually holds the end point. The outline and end positions of the beam then come out wrong.

Right now GetLU2RU takes LU and LD from _concs[0]. For the right corners it checks only the last segment. If that segment's List_D (or List_U) is non-empty, it uses that segment's RD (or RU). Otherwise it jumps straight to _concs[0]. The comment explains why: an empty list means CalcParallelBeamElement merged the segment into another one. Merging happens forward, though, so the end point sits in the nearest earlier segment that still has entries. That may not be segment 0. With several merged trailing segments, the present fallback grabs segment 0's right corner, which lies in the middle of the beam.

I plan to walk backward from the last index while the list is empty, stopping at index 0. I do this separately for the down side and the up side, because the two lists can be merged independently. The d > 0 bound keeps segment 0 as the final fallback, which matches today's behaviour when everything collapsed into it. Two cases should be tested. In one, the last two segments are empty and segment 1 is not, and RD/RU should come from segment 1. In the other, U and D are empty at different depths.